The Sync button sometimes turns on even though no data has really changed. For example, typing into a key cell that then reverts to its stored value can do this. Sync should turn on only after a real edit, such as changing a name, so users aren't asked to sync untouched rows.

The change check walks each column of a row and compares `dataRow[i]` with `dataRow[i, DataRowVersion.Original]` using `!=`. Both sides are typed as object, so this is a reference comparison. Two boxed values that are equal, such as a numeric key, are probably separate boxes, which makes the row look modified. Swapping in `Equals` compares by value, handles nulls, and keeps the loop and its early exit as they are. I prefer this to casting per column type, because the columns can hold any type.

The existing test uses the Marker sheet. I am moving it to Assets~Network, which probably has numeric keys, so it actually hits boxed values. In that sheet, typing "99" over key cell (2,1) should revert to "201" and leave btnSync disabled. Editing the name in row 3 to "SW-LDN-02B" and then trying "98" on its key should revert the key to "202", keep the name, and leave btnSync enabled. The test should check both outcomes.